LostFocusBehavior subscribes to its element's LostFocus event when it attaches, but it never unsubscribes. After the behavior is detached, losing focus still runs the command, and the element keeps the behavior alive. Detaching should fully disconnect the behavior.

Right now OnAttached hooks LostFocus with an anonymous lambda that calls LostFocusCommand?.Execute(null). The handler has no name, so nothing can remove it, and there is no OnDetaching override. Once Avalonia detaches the behavior, for example when the behaviors collection changes or the element is reused, the subscription stays. The command keeps firing, and the element's event holds a reference to the behavior. I could keep the lambda in a field and remove that field later. A private method, OnLostFocus, with the RoutedEventArgs signature is cleaner, and it needs a using for Avalonia.Interactivity.

OnDetaching has to check AssociatedObject for null, as OnAttached already does. It should unhook before calling base.OnDetaching, because AssociatedObject is probably cleared during detach. The handler keeps treating a null command as a no-op. A test should attach the behavior, detach it, raise LostFocus, and check that the command does not run. It should also check that the command still runs while the behavior is attached.